The game-loop code in GameRoot is hard to follow. The tutorial steps and the need check drive the cat with bare numbers such as GoToSpecialState(3) or (1), and the level-up path sets CatStateAnima to a bare 103. The idle timers are called frameCount and frameCount1, which hide what they measure. A reader has to cross-reference AnimationController to learn that 3 means "wants to eat". I want these spots to say what they mean, with the same behaviour as now: same animations, same thresholds, same priority order, and so the code is easier to maintain.

Right now GameRoot passes raw integers to AnimationController.GoToSpecialState throughout the guide sequence. It uses 3 in the early eating steps, 1 in the toilet steps, 2 for the bath step, 4 in steps 9 to 11 and 5 in the later step. In the per-frame need check it assigns 5, 4, 3, 2 and 1 to cat_want_state in that order, so a lower need overrides an earlier one. The resulting priority is shit > bathe > eat > sleep > play, each below 20. On the other side, the switch in AnimationController already calls CatWantBox with (int)wantType.wanttowc and the other wantType members for the matching cases. So the meaning of each number already lives in wantType, and GameRoot simply doesn't use it.

The fix I prefer is to have both ends speak wantType. The AnimationController switch cases become (int)wantType.wanttowc, wantbatch, wanteat, wantsleep and wantplay. Every call site in GameRoot casts the same member instead of writing a digit. Another option is a set of private int constants in GameRoot. That would duplicate a mapping that already exists and could drift from it. Changing GoToSpecialState to take wantType directly would ripple into callers I haven't reviewed. The casts keep the int signature intact. This only preserves behaviour if wanttowc through wantplay really are 1 through 5, matching the old literals and the old case labels. I need to check the enum definition before relying on that. The zero case, meaning no want and idle, has no wantType member that I'm aware of, so cat_want_state = 0 stays a literal.

The level-up branch plays "Action41", shows the reward effect and sets CatStateAnima = 103. That number blocks the level-up check from running again until something resets it. I want a named value for it, LevelUp, in an enum for CatStateAnima values. That enum member has to equal 103, or the code that later tests or resets CatStateAnima will see a different state. The idle branch that plays "GoToCamera" after 15 seconds also writes 103. I'm leaving that site as it is for now. Whether the camera path really means the same state, or should get its own name, still needs a look at whatever reads CatStateAnima.

The two float fields are idle timers. frameCount counts seconds of idle time outside room 4 and triggers the camera animation at 15. frameCount1 gates GamePay.GetInstance().ShowInAD(2) at 30. Any key press zeroes both. I'm renaming them to idle_time and idle_ad_time, and updating the explanatory comments that mention them. The declarations in the fields file change with them. Anywhere else in the partial class that touches these fields must be renamed too, or it won't compile. The compiler will catch misses, but I'll search for all uses anyway. The thresholds, the reset-on-keypress and the accumulate-across-pauses behaviour all stay the same.

Other partial-class files have similar opaque locals that get descriptive names while I'm in here. These are xx and aa in the offline drain, prefab1 and prefab12 for the add button, and se for the midnight stamp. There is also an unused old_value in the Cat_Exp setter, which can go. None of these alter logic.

A test should pin down the mapping from need values to cat_want_state. For example, eat 10 and shit 15 must still give the toilet state, and all needs at 20 or more must give 0. Each guide step should still end up in the same AnimationController case with the same animation name. The level-up path must still leave CatStateAnima at 103. The camera trigger at 15 idle seconds and the ad call at 30 must be unchanged.